With the Access (OLE DB) backend, Insert and Update don't reliably hand back the SQL they ran. A successful call returns a result with no readable statement. Callers need the statement with the actual values written in, whether the call succeeds or fails, for logging and debugging.

In the Access manager, Insert and Update build a parameterised statement (`sql`) plus a rendered copy with the values inlined (`resultSql`). They run the statement through `ExecuteSQLWithResult` inside a try block. On success the code sets only `result.IsAdd` (true for insert, false for update) and never copies `resultSql` onto the result, so callers see whatever `ExecuteSQLWithResult` put there. The fix is to assign `result.Sql = resultSql` right after execution in both methods. I prefer this to changing `ExecuteSQLWithResult`, because only these two callers have the rendered text.

The catch branch probably already fills `Sql` from `resultSql`, but I still need to check that. A test can only run here without an OLE DB provider, so it goes down that failure path. The test should build a `Logic<Suggestion>` with `DatabaseType.OLEDB`. It should assert that the insert SQL ends with `values('ann','c')` and the update SQL ends with `set USERNAME='bob' Where ID = '5'`. That pins down both the quoting and the WHERE clause on the key.